Respawning at a checkpoint has two problems. Each death saves the raised spawn position as the new checkpoint, so every respawn starts two units higher than the one before. After a respawn, the follow camera can also end up pointed at the wrong object instead of the new player. Repeated deaths should bring the player back to the same spot, and the camera should follow the player who was just spawned.

Right now `SpawnPlayer` calls `Destroy` on `Camera.main`'s game object. That only takes effect at the end of the frame, so for the rest of `SpawnPlayer` the old camera is still tagged main. The code after it expects a different camera to be main by then, so it probably finds or wires up the wrong one. Using `DestroyImmediate` removes the camera at once, and the next `Camera.main` lookup sees the camera that is meant to replace it. The old camera may be parented to the old player, but it is going away either way. Forcing it out now only changes the timing.

The drift comes from the end of `SpawnPlayer`, which calls `SaveCheckPOint()`. That stores the raised position the player was placed at, not the point it was given. I'll store the point itself with `saveLastCheckPoint(point)`. Then the raise is applied fresh on each spawn and never adds up. In `StartGame` the spawn now just stores the start point again, so the comment there needs updating.

The respawn test should check that a respawn lands two units above the checkpoint. It should also check, with `isCameraAttachedToPlayer` false, that the main camera's `FollowCamera` target is the new player object.